Across the UI and step code there are redundant null-guards and no-op expressions: `?? ""` after `ToString()` on numbers and booleans, `+ ""` after `ToString()`, casts of values that are probably already strings, and throwaway temporaries. They clutter the code and mislead readers into thinking nulls are possible there. Remove this noise without changing behaviour.

In the preview window, the query template is read from `$QUERY_PREVIEW_CACHE` with `?? ""`, which is a real guard because `getArgValue` may return null. The next line then replaces `$LIMIT` with `ROWLIMIT.ToString() ?? ""`. That second coalesce can never apply. `ToString()` on a numeric value does not return null, so the fallback is dead code. The same pattern shows up in both branches of this file. I drop only the coalesce after `ToString()` and keep the one on `getArgValue`, since that one protects against a missing cache entry.

The same cleanup applies elsewhere in the project: rerun config counts, `maxThreads` in XML writers and combo selection, boolean `ToString()` calls passed to `addArg`, font size items built with `+ ""`, and a temporary `value2` that only gets returned. In `Onstage2Window` I remove the `(string)` casts on the `catalogObject` fields, assuming those fields are typed as string. The build will confirm that. Output should be the same character for character. A quick check that a template containing `$LIMIT` still expands to the `ROWLIMIT` number is enough.